The flexible end plate connections (FlexibleEndPlateBCF, FlexibleEndPlateBCW and FlexibleEndPlateBG) are still typed against the general EndPlateJoint, even though they only use the simple shear end plate data. Their registration, design entry points, helper methods and load conversion should all work with the simple end-plate joint type, so the shear end plate path agrees with its actual joint model throughout.

At present the BS load conversion class has two overloads, ConvertLoadsV2AxMmaxMLT and ConvertLoadsV2AxOpV2MmaxMLT, that take an EndPlateJoint. Each just reads SlopeAngle and HasOppositeBeam and passes them on to the matching ...NEW method. Their callers are the flexible end plate design methods. Those methods are moving to SimpleEndPlateJoint, along with the registry entries, the Design attributes on the connection classes, AssingData, the connector limits and the bolt, plate, beam and support info builders. If these overloads still ask for EndPlateJoint, either the calls from DesignFlexibleEndPlate and DesignFlexibleEndPlateBCW_BG stop resolving, or they need a cast. So I am retyping both overloads to SimpleEndPlateJoint. Other overloads for other joint types sit next to them, so I need an exact parameter type to keep overload resolution unambiguous.

I am not adding new SimpleEndPlateJoint overloads beside the old ones. The flexible end plate path is the only consumer I expect, but I still need to check that nothing else calls these with an EndPlateJoint. I also have to confirm that SimpleEndPlateJoint exposes SlopeAngle and HasOppositeBeam with the same meaning. The bodies stay exactly the same, so load conversion behaviour should not change. A test should build a SimpleEndPlateJoint with a nonzero slope and an opposite beam. It should then check that both conversions give the same loads as calling the ...NEW methods directly with those values.